The achievements and collectables managers, along with the star-counting code in GameManager, allocate lists that are immediately overwritten or never read. This is wasted allocation on paths that run during play. The wanted outcome is leaner code with identical behaviour.

In the AchievementsManager constructor, `achievements` is first set to a new empty list and then at once reassigned from `GameManager.instance.db.getAchievements()`. The empty list is garbage from the start. The star-achievement method does something similar: after summing stars over `tempLevels`, it builds `tempLevelinfo` by calling `lvlManager.getLevelsByWorldID(worldID)` again, and nothing reads it. The switch on `worldID` that follows relies only on the star total. CollectablesManager's constructor repeats the empty-list pattern, and GameManager has two unused level lookups, one of them inside an `if(win)` block whose only other work is a `getWorldIDByID` call feeding that lookup.

The fix is to delete these lines, not to reuse the results, since nothing needs them. One point to check is whether `getLevelsByWorldID` or `getWorldIDByID` have side effects that callers depend on; they are probably pure lookups. If the database calls can return null, the fields were null before too, because the reassignment already replaced the empty list, so behaviour is unchanged. A test should confirm that star-achievement unlocking for worlds 1 and 2 and the win flow behave the same as before.